The receipts, out-orders and out-payments endpoints still pass the old authorization identifiers to their user check: the EposNice group and endpoint names such as receipts_receipts and orderouts_orderout. Other API areas (discounts, gratuities, catalog, reports) are moving to a single POS group, with endpoint identifiers named after the operation they guard. These four endpoints should follow the same naming, so that permissions for them are configured and checked in one consistent scheme. Callers should see no other change: failed checks still return a null JSON body, and the data returned stays the same.

Right now GetReceipts, GetOutOrders, GetOutOrder and GetOutPayments each open with CheckUser on the current OperationContext. They pass ApiGroups.EposNice and an endpoint value that mirrors a URL-like path, such as receipts_receipts, orderouts_orderouts, orderouts_orderout and paymentouts_paymentouts. They log the result through OnApiLog, and if the check fails they return WriteJsonResponse with null for their paged or entity result type. That flow is fine. The only problem is the identifiers: they belong to an older scheme that the other API partial classes are dropping in favour of ApiGroups.POS plus endpoint names taken from the method name (CreateDiscount, GetGratuities, CreateArticle, GetReportSets and so on).

So the fix is to point each call at ApiGroups.POS and at the endpoint constant that matches its method: GetReceipts, GetOutOrders, GetOutOrder and GetOutPayments. I'll keep CheckUser and the null-body failure path as they are. Changing how auth failures are reported would be a separate behavioural change and is out of scope here. I'm also not keeping the old names as aliases. Every sibling file switches outright, and two spellings for one permission would undo the point of a single scheme.

This depends on the ApiGroups and ApiEndpoints definitions holding the new members. The sibling files are also moving from IdealPOS.ApiContracts to JalsaLix.ApiContracts, so I need to check which using directive this file has and whether it needs the same switch for those names to resolve. Any stored permission data or configuration that refers to EposNice or the old endpoint names probably also needs mapping to the new identifiers. If it isn't mapped, users who had access before could fail the check and get a null body. I still need to look at where those permissions are seeded.

A test should check that a user granted POS access to each of these four endpoints gets real data back. It should also check that a user without that grant still gets the null JSON response and not an exception. Given the number of similar edits, a check that the endpoint passed matches the method name would catch copy-paste slips such as GetOutOrder being wired to GetOutOrders.